The M29 employer tax-assessment export currently includes every person of the company. It should cover only those people whose SZJA data records that they chose the employer's assessment (munkáltatói elszámolás). Anyone else gets an unwanted sheet in the generated M29 XML.

Today NyomtatvanyM29() passes Adatbazis.DB.Szemelyek(false).ToList() straight to the NyomtatvanyM29 constructor. The XML doc comment says the form covers people who have SZJA data, but the call does not filter on the election. A person with SZJA data who did not pick the employer's assessment therefore still ends up in the M29 file. The MunkaltatoiElszamolas flag on SzemelySZJAAdat is what says whether the person chose it. So I filter the person list before construction and keep only those where any SzemelySZJAAdat entry has MunkaltatoiElszamolas set. People with no SZJA data also drop out, because Any on an empty collection is false. I filter at the call site rather than inside the form class, which may serve other callers. I also update the doc comment to state the new rule.

The existing test adds "Nagy" with no SZJA data as the person who gets no sheet. That case no longer proves the new rule. I change it so Nagy has an SzemelySZJAAdat entry with MunkaltatoiElszamolas left false. The test should then confirm that only the electing person gets a sheet, and that the headcount field maganszemelyek_szama reflects only that person.